When the active workbook contains a chart sheet or any other non-worksheet sheet, collecting the software data sheets fails instead of skipping that sheet. Workbooks with chart sheets should work, using only the real worksheets that pass validation.

The loop walks ActiveWorkbook.Sheets and casts every element to Excel.Worksheet through the foreach variable type. That collection also holds chart sheets, which are not Worksheet objects. When the loop reaches one, the explicit cast throws an invalid cast exception. Processing of the whole workbook stops, though the worksheets themselves may be fine. I could switch to ActiveWorkbook.Worksheets, which holds only worksheets, but I would rather keep the Sheets enumeration. I iterate as object and use an "as" cast, skipping anything that comes back null before calling Utils.ValidDataSheetSoftware.

The shared index of worksheets, XLStartRowList and XLNumRowsList stays intact. A skipped sheet adds nothing to any of the three lists, so they grow together as before. Other places that enumerate Sheets with a typed foreach probably have the same flaw and still need a look. A test should use a workbook with a chart sheet placed between valid data sheets. It should confirm there is no exception and that the lists line up with the valid worksheets.